Boundary conditions set through TrySetBoundary and TrySetBoundaryType land on the wrong element side. The side argument is meant to name a direction, as GetEdgeDirection reports it, but today it is treated as a slot number in the element's node order. The condition should go on the edge that actually faces that direction. It should be refused when the element has no such edge.

Right now GetElementSide returns mesh->sides + element*4 + side. It only rejects a bad element index, a side above 3, or a side whose node slot is negative. That ties the caller's side number to however the element's corners happen to be listed. A quad listed from its top-right corner, or a triangle listed 0-3-1 rather than 0-1-3, puts the condition on a different physical edge than the direction names. I want to keep the element bounds check and then walk the element's edges. Corners come from elementNodes. An element is a triangle when nodes[3] is negative, and the last edge wraps back to the first corner. For each edge from corner k to the next, I compare GetEdgeDirection on the two nodeXY points with the requested side, and return the side slot for k. If no edge matches, for example a triangle with no +x edge, I return null so the callers return false.

I am also dropping the unused bcMeshRuntimeClass field. The existing boundary tests encode slot semantics, so they need updating. A new test should use differently ordered elements and check that only the side slots whose edges face the requested directions get the condition. The other slots must stay untouched.